On the EPiServer 7 plug-in's links test page, the link in each row that drills into a child points to a lowercase "test.aspx", but the page is named "Test.aspx". Where URL matching is case-sensitive, following a child link can fail or behave unpredictably. Each link should point at the page by its correct name so browsing into children always works.

Today the rows of the links table come from DataService.Instance.GetContentLinks. Each row is formatted as table cells, and the title becomes an anchor to "test.aspx?parentId={6}&type={5}". The page itself is Test.aspx, and the new HTTP tests refer to it that way too. IIS usually ignores case, so this mostly works. But anything that compares paths exactly, such as a test harness that matches URLs, a proxy or a case-sensitive host, treats "test.aspx" as a different page. The fix is to write "Test.aspx" in the format string and touch nothing else.

The row markup has to stay exactly as it is. That means the `<tr><td>…</td></tr>` shape, the cell order, the HtmlEncode calls and the parentId/type query parameters. The new tests parse the rows with a regex on that shape and join the cells with spaces. A test should follow a row's link and check that the request reaches Test.aspx with the expected parentId and type. It should also check that the row text is unchanged.